The MissionTests setup assigns the first two player staff to a fire engine without checking whether they already ride another vehicle. Since a staff member belongs to only one vehicle, the fixture can leave inconsistent state. The setup should give the engine a clean, valid crew.

In the test setup, I take the first FireEngine from Data.PlayerVehicles and the first two entries of Data.PlayerStaff. I call _engine.AddStaffMemberToVehicle on each one. Player staff probably begin the game already assigned to some vehicle. If so, adding them to the engine either leaves them listed on two vehicles or gets refused, depending on how AddStaffMemberToVehicle handles it, which I still need to check. Either way, any mission test that dispatches the engine's crew starts from a broken or unclear state.

My fix is to check staff.AssociatedVehicle before adding. When it is not null, I call RemoveStaffMemberFromVehicle on that vehicle first. I prefer this to picking staff who happen to be unassigned, because it keeps the fixture deterministic and uses the model's own way of detaching a member. One edge case: a staff member may already be on _engine itself. Removing and re-adding them should be harmless. Tests should then be able to rely on every crew member's AssociatedVehicle being the engine.